The C# binding for the okdownload Android library exposes its types under the namespace `Fennenor.OkDownloadLib`. That name does not match the Java package, `com.fennenor.okdownload`, whose matching C# form would be `Com.Fennenor.Okdownload`. Because of the mismatch, consumers have to learn a second naming scheme alongside the Java documentation.

It should be fixed now, before more code depends on the old name. After the fix, every bound type should live under `Com.Fennenor.Okdownload`, with sub-namespaces that follow the Java subpackages. The bound types include `DownloadTask`, `SpeedCalculator`, `DownloadContext`, the `core.breakpoint` and `core.cause` types, and the listener classes.

Java-side behaviour must not change, and the binding must still build.

This invoker wraps a Java `DownloadListener4WithSpeed` so managed code can call it. It currently sits in `Fennenor.OkDownloadLib.Core.Listener` and imports `Fennenor.OkDownloadLib.Core.Breakpoint` and `Fennenor.OkDownloadLib.Core.Cause`. Every overridden method names its parameter types with fully qualified `global::Fennenor.OkDownloadLib...` paths: `DownloadTask`, `BlockInfo`, `BreakpointInfo`, `SpeedCalculator`, `EndCause`, and the nested `Listener4SpeedAssistExtend.Listener4SpeedModel`. The class also derives from `global::Fennenor.OkDownloadLib.Core.Listener.DownloadListener4WithSpeed`.

The goal is that the managed names mirror the Java package tree. That means `com.fennenor.okdownload` becomes `Com.Fennenor.Okdownload`, with `Core.Listener`, `Core.Breakpoint`, `Core.Cause` and `Core.Listener.Assist` beneath it. Sibling files get the same move: `DownloadListener4Invoker`, `DownloadListener2` and `DownloadContext`. This file cannot stay behind. Its base class, its override signatures and its namespace all have to agree with the renamed abstract type, or the overrides will not compile. The namespace, the two `using` directives, the base class reference and each parameter type in `BlockEnd`, `InfoReady`, `Progress`, `ProgressBlock`, `TaskEnd`, `ConnectEnd`, `ConnectStart` and `TaskStart` all move together.

I am not touching the `Register` attributes, the `__id` JNI signature strings or the `JniPeerMembers` class path. Those describe the Java side, which is still `com/fennenor/okdownload/...`. Runtime binding works through those strings, so wrapping a Java-created listener in this invoker should behave exactly as before. Only the managed surface moves. I also considered keeping the old namespace and adding aliases, or mapping each package to a custom managed name. That keeps two schemes alive and leaves consumers guessing which one is current, so I prefer a clean move to the name that follows the Java package.

One detail needs care in the other files. `DownloadListener2` now implements `global::Com.Fennenor.Okdownload.IDownloadListener`, at the package root, instead of an interface under `Core.Listener`. I should check that `DownloadListener4WithSpeed` and the other listener bases point at the same interface location. A leftover reference to the old path would fail to resolve. Nested types such as `Listener4SpeedAssistExtend.Listener4SpeedModel` keep their nesting; only their outer namespace changes. The `ConnectEnd` and `ConnectStart` header-map handling, with its local-reference ownership and release, is left as it is.

Beyond this file, every generated and hand-written source in the binding that references `Fennenor.OkDownloadLib` needs the same treatment. That probably includes other invokers, handler delegates and any sample or consumer code. This is a breaking change for consumers: their `using` directives and any fully qualified names must be updated. That deserves a note in release material.

For verification, a full build of the binding project is the main check. Any missed reference to the old namespace, or an override whose parameter types no longer match its base, will fail to compile. A search for `Fennenor.OkDownloadLib` across the tree should come back empty. A small runtime test would confirm the JNI side is unaffected. It should register a `DownloadListener4WithSpeed` subclass on a task, let Java invoke `taskStart`, `progress` and `taskEnd`, and assert the managed overrides receive non-null `DownloadTask` and `SpeedCalculator` instances of the new `Com.Fennenor.Okdownload` types.